Every event-setting dialog (EV1–EV3) builds the same five-register block at 1280 + 8n, and each one repeats its own title selection and row list. The SRS10A event screen needs to share one common event layout with the other families, so titles, addresses and row order stay consistent.

Right now SRS10A_Event picks its title with a nested ternary over MSG_EV1_SET, MSG_EV2_SET and MSG_EV3_SET. It then computes adr = 1280 + 8 * n and lays out five rows: mode combo, level (-1999 to 9999, dp 99), differential (1 to 9999, dp 99), delay-count combo, and delay (0 to 9999). SR80_Event, MR13_Event and FP93_Event are moving to shared helpers in RegListForm: ev_title(n) for the title and ev_rows for the block. Keeping SRS10A's own copy would leave one event form that could drift from the others.

So I call ev_rows with the SRS10A-specific parts only: the captions (the "EVn Mode" and "EVn Level" labels stay), make_SRS10Aevdo_cmb for the mode, the -1999/9999 level limits, and make_SRM10evwait_cmb for delay counts. I pass fm directly instead of parent_form inside the lambdas. Differences from the others matter here. I don't set batch or the low-byte flag that MR13 and FP93 pass, so SRS10A still reads one word at a time. The mode also stays the whole register, not just the low byte. A test should check the three titles, the addresses 1280/1288/1296, and the ranges.